The AI effect create/edit form no longer builds against the shared enums. Its visibility rules, time estimate and default values still use member names that the shared core types no longer have: the NanaBanana providers, UploadImage for the cover option, GenerateCustomBackground for the background type, and Low for quality. The form should use the current names (NanoBanana, NanoBanana2, CustomImage, WritePrompt, QualityLow) and behave exactly as before. That means the same provider-based visibility, the same cover-image toggle, the same five-second background surcharge and a low default quality, so the client compiles again and stays consistent with the server.

The view model sets its flags from enum comparisons. GoogleImageSearchVisible is true for Gemini and the banana provider. QualityVisible covers Gemini, OpenAi, both banana providers and Grok. IsCustomCoverImageVisible checks for the upload cover option. EstimatedGenerationTimeSeconds adds 15 seconds for face swap and 5 for a generated background. The default constructor sets Quality to the low level with Grok as provider. All of these use member names that the shared enums probably no longer define after a rename, which is why the build breaks. The neighbouring effect service shows the same mismatch: it now sets cover options to CustomImage where it used LocalImage, and it uses new sync status names. PromptImageGeneration also moves to QualityLow.

The fix is a straight rename at each reference, not a change in behaviour. I also considered keeping the old names through aliases or a mapping layer on the client. That would hide the drift from the shared contract, though, and every other caller is already moving to the new names. The one thing to judge is meaning, not spelling. WritePrompt has to mean "the background is generated from a prompt" for the 5-second surcharge to stay correct. CustomImage now probably covers what both UploadImage and LocalImage meant, so the cover-image section should show for any user-supplied cover. I should confirm both against the enum definitions. The doc comment above GoogleImageSearchVisible still spells NanaBanana, so it is worth fixing to match.

Tests should pin down the following. GoogleImageSearchVisible is true only for Gemini and NanoBanana. QualityVisible includes NanoBanana2 and Grok. IsCustomCoverImageVisible turns on for CustomImage and raises its change notification when the selection changes. The estimate adds 5 only when BackgroundType is WritePrompt, and 15 more with face swap. A fresh view model defaults to QualityLow with Grok.